The touch-handling code names its Vector3 parameters with a capital `T` throughout: the manager's ray handlers and listener lookup, the touch event's down, move and up methods, and the 2D touch base classes with their overrides. A single capital letter reads like a type parameter and goes against the lower-case parameter style used elsewhere, which makes these methods harder to read. The parameter names should follow normal conventions, and touch behaviour must stay exactly as it is.

Every touch entry point in the manager takes a position parameter called `T`. This covers `getEventListener`, `RayToTouchDown`, `RayToTouchMove` and `RayToTouchUp`. The down handler converts the position with `getWorldPoint`, sets `m_catchCollider2D` for the listener scan and clears it afterwards. The move and up handlers forward the converted point to `m_catchEvent`. `getEventListener` passes its argument straight to `onTouchDown` on each listener. Nothing about this flow needs to change. The only problem is that `T` looks like a generic type argument and is easy to misread.

In `getEventListener` I'm naming the parameter `point` and not `t`, because its body already uses `t` for the listener being iterated. Lower-case `t` would then shadow or clash with that local, which in C# is a compile error. The three `RayTo...` methods have no such local, so `t` is fine there. For consistency I'm also renaming `T` to `t` in `SCTouchEvent`'s `onTouchDown`, `onTouchMove` and `onTouchUp`, and in `SCTouchBase2D.OnTouchDown` along with the `SPTouchCall` and `SPTouchChild` overrides. The other options were to leave those files alone or to give everything a longer name. Matching the base class and its overrides keeps them readable side by side.

C# override matching ignores parameter names, so renaming the overrides together with the base is tidy rather than required. It is worth checking whether any caller uses named arguments such as `T:`. If one does, it would stop compiling and would need updating. Runtime behaviour doesn't change, so the existing touch tests should pass as they are. A successful build is the main check.